The AI misses mates it could play. When every candidate move keeps the material level at the search depth, it should pick the move that checkmates white. It currently doesn't, because its win detection ignores the position it is evaluating. For example, with a black rook able to deliver mate on the back rank, the AI should reliably play that move every time it thinks.

In the root loop of CAI, each candidate from aNodeList is applied with _makeMove, and then the code asks CBoardStateController.getState("white", CGame.s_oGame.getCells()) whether black has won. That reads the live game cells, not _aCurBoard, which _makeMove has just changed. So the check never sees the candidate's resulting position, and the +0.5 bonus for BOARDSTATE_BLACK_WIN doesn't reliably go to the mating move. When material ties, the choice falls to whatever ordering the ratings otherwise give.

I'll replace that call with a mate test on the searched copy. White is mated if it is in check on _aCurBoard and every move from _findAllMoves(CELL_COLOR_WHITE) still leaves it in check. I test each reply by making it, calling isInCheck, and unmaking it. Any non-check reply returns false early, after unmaking, so the board is restored. I need to confirm that _findAllMoves and isInCheck use _aCurBoard and that opponentposlist stays valid across make and unmake. Stalemate counts as not mated, which is correct here. The test repeats the "r00 k04 P66 P67 K77" back-rank position three times and expects "0,0>7,0" each time, so the choice must be consistent and not depend on leftover state.